The WorkbookControl class routes all of its tracing through `fug`, a static alias whose only job is to return `logger`. The name is unclear to anyone reading the code, and having two names for the same tracer makes the tracing calls harder to follow and to search for. The alias should go away, and every tracing call in the class, across all of its partial files, should use `logger` directly. Traced output, trace levels and behaviour must not change. Only the name at the call sites changes.

Today every event handler and helper in this part of WorkbookControl opens with `using var traceContext = fug.TraceMethod()`. The menu-item clicks, `wbMain_RangeSelectionChanged`, `CheckToolbar`, `wbMain_KeyUp` and `wbMain_Click` use the default level. `AddNewHighlights` and the static `GetImageBytes` pass `traceLevel: 1`. `fug` is declared in another partial file as a static `LoggerAdapter` property whose body is just `=> logger`. It carries a comment calling it the class's one tracer. So nothing here is broken. The alias simply adds an indirection with an unclear name.

I'll remove the alias and point every call at `logger`. The alternatives would be to rename the alias to something readable, or to keep it and document it. Both leave two names for one object. Since the property only forwards, calling `logger` directly is the smallest change and has the same meaning. One thing to confirm is that `logger` is reachable from static members. `GetImageBytes` is static. The alias was static and read `logger`, so `logger` must itself be static and accessible from this partial, which means the direct call compiles the same way.

Because the alias is shared by the whole partial class, deleting it in one file breaks every other file that still says `fug`. All the partials have to change together. That includes the hand-expanded tracing in `GetSheetNameList`, `AddContextMenuItems`, `OnPaint`, `GetRenveFenCellTypesInRange` and the `CurrentIntegrationDefinition` getter, which call `ShouldTrace`, `TraceEnter` and `TraceLeave` on it. Local variables such as `fug_ts`, `fug_zo` and `fug_rv` are only names of locals and don't refer to the alias, so they can stay as they are. I'll search the project for any remaining `fug.` receiver after the edit, because a missed one is only caught by the compiler.

The change is purely a rename at the call sites, so a test should pin down that behaviour doesn't change. The class must build with no references to the alias left. Trace entries for these handlers must still appear with the same method names and trace levels: default for the handlers, 1 for `AddNewHighlights` and `GetImageBytes`. Exceptions inside these handlers should still produce a matching trace exit and be handled as before.